The display and HART parameter definitions in the HA_11_2D_0701_NMS8x device model pass their attribute constructor arguments by parameter name. Those names are not consistent across the generated files: the same label argument is called resourceName in one place, labelResourceName, _String_ResourceClassName or resourceDictionaryKey in others. Every call is tied to whatever the constructor's parameters are named today, so renaming a parameter in the framework breaks the device model. I want these definitions to depend only on argument order. Every label, help text, unit and resource GUID must stay exactly as it is now.

In this file the parameter definitions build arrays of decorator attributes. Many calls to ConstantLabelAttribute, ConstantHelpAttribute, ConstantUnitAttribute and DynamicUnitAttribute use named arguments: resourceName, resourceId, resourceGuid, text, and then description or unitKey. Other calls in the same file already pass the same five strings positionally. For example, the label for "40_ComparisonResult" and the one for "Value100Percent" use plain positional arguments. So the file mixes both styles for the same constructors.

The trouble is the coupling. A named argument binds to the declared parameter name, not to a slot, and C# treats parameter names as part of the call contract. The related files spell the same logical parameters differently: labelResourceName/labelResourceKey/contextID/value, _String_ResourceClassName/_String_Label, resourceDictionaryKey/resourceKey/id. So the framework's parameter naming is clearly not stable, and any rename would break every named call site. Positional calls carry no names, so they are the form that survives that. They also match what this file already does in the calls that never had this problem.

I could regenerate the names to match whatever the constructors declare today. That only fixes things until the next rename. I could also add alias overloads in the framework, but that grows the attribute API for no gain. Dropping the names is smaller and removes the dependency for good. I am doing the same to the sibling files that change alongside this one. Those cover DeviceReadableWritableAttribute, CommunicationConfigHARTAttribute, ConstantHelpLinkAttribute, ConstraintAttribute, DependencyAttribute, RefreshParametersAttribute and the label and help attributes. One of those files still shows a named value: argument on ConstantU16DefaultAttribute. I will need to check separately whether that one should be converted too. Other files in the model probably need the same treatment, and I will search for any remaining named arguments there.

The real risk is order. Named arguments can legally appear in any order, so turning them positional only stays correct if the written order matches the declared order. For the label and help attributes I can check this against the existing positional calls in this file, which use resource class, key, GUID, text, description. The named calls list them in that same sequence. For ConstantUnitAttribute and DynamicUnitAttribute I still need to check the constructor, confirming that unitKey really is the fifth parameter and text the fourth. Every argument is a string, so swapping text with description would still compile and would silently show the wrong text. I also need to make sure there is no other overload with five string parameters that a positional call could now resolve to instead. The literal values must be kept exactly as they are, including the trailing spaces in "Display damping " and "PV source " and the long Language description.

None of the surrounding attributes change: DependencyAttribute, DatasetAffinityAttribute, ConstraintAttribute with FloatMinMaxRule, ConstantEDDEditDisplayFormatAttribute("6.1f") and UserLevelAttribute all stay as they are. Runtime behaviour should be identical, because the compiler binds the same constructor with the same values. The change is purely about how the source binds.

A test should load the attribute arrays for these parameters through reflection and pin down the resource key, GUID, display text and description on each label and help attribute. The unit text "s" and the key "UNIT" on the unit attributes should be pinned the same way. Comparing a few representative entries against fixed expected strings, such as Backlight, Language, PV_Source_TT, Second_s and _unit, catches any swapped argument. A plain compile would miss that, since every argument is a string.